The generated MessagePack registration and formatter code no longer compiles against the current serializer library. The library's formatter factory, the formatter interface, the serialize and deserialize state types, and the source-generator helper have moved to other namespaces, but the generated code still refers to them by their old locations. All generated code should point at the current locations so the project builds again and every entity's formatter is still reached at runtime.

The registration method calls Register on global::Torridor.Data.Serialization.SourceGeneratedFormatterFactory.Instance for PluginListing, Project, ProjectMembersLink and User, passing GeneratedMessagePackFormatterFactory.Instance each time. The factory now lives at global::MessagePack.SourceGeneratedFormatterFactory, so I point the four calls there. I keep the same four entity types, their order, and the argument. The comment warns that any entity the factory lists must also be registered here, or its formatter is never reached. Adding a type alias or a using directive would also make it compile, but the registration method uses fully qualified global:: names throughout, so I keep that style and write the full new names.

The same relocation affects other generated files. Formatters implement global::MessagePack.Formatters.IMessagePackFormatter, which becomes global::MessagePack.IMessagePackFormatter. SerializeState and DeserializeState move from MessagePack to SerializerFoundation. The call MessagePack.Generated.SourceGeneratorHelper.EnsureStack becomes MessagePack.Internal.SourceGeneratorHelper.EnsureStack. Some files use unqualified IMessagePackFormatter fields, so they probably need a using directive that resolves to the new namespace, and I should check that. None of this should change the wire format: BlobHandle stays a five-element array in its stated order. A test should round-trip each of the four registered entities through the factory, proving each one resolves to its generated formatter. It should also pin the encoded bytes of a known value such as BlobHandle, so a change in the array layout is caught.